Several gameplay rules depend on the near-pass score value, though it has nothing to do with them. These are the distance coin payout, the high-speed tutorial trigger, and the high-speed duration timer. Tuning the near-pass reward quietly changes all three. They should use a fixed value of 100 instead.

Right now nearPassScore does several jobs. getFinalDistanceCoins multiplies finalDistance by it. The high-speed tutorial shows once CarController.instance.currentSpeed is greater than it. Outside FREE_RIDE and while INGAME, currentHighSpeedDuration builds up whenever carController.currentSpeed is at or above it. Those rules only line up while nearPassScore happens to equal 100. Any change to the near-pass reward would move the coin rate, the speed where the tutorial pops up, and the high-speed threshold. I'll write 100 directly in those three places. That breaks the link and keeps the old behavior as long as nearPassScore was 100. I need to check its current value, because if it isn't 100, coins and thresholds will shift.

A shared named constant for the speed threshold would be neater. But these are three small spots, and a literal keeps the change minimal. The comparisons stay the same: strictly greater than for the tutorial, and greater than or equal for the duration timer. A test should check that getFinalDistanceCoins returns finalDistance times 100, truncated to int. It should also check that at a speed of exactly 100 the timer counts but the tutorial doesn't fire, and that changing nearPassScore affects none of these.